The chart test classes keep repeating the same scaffolding: building a chart of coloured bars, rendering it to a bitmap, counting red pixels, and putting a control in a sized window. The grid tests also dismiss message boxes with a timer on every grid. That timer closes any box it finds, runs even when no box is expected, and cannot confirm that a box appeared. I want one shared set of test helpers for these chores. Dialogs should be handled only where a test expects them, and the test should fail if the expected dialogs never appear.

Right now every grid test opens a Form in a using block and calls a static Show that returns the Grid through two out parameters: the ChartControl and the BarSeries. The grid test's own Grid subclass starts a 100 ms Timer in its constructor. On each tick it walks Application.OpenForms looking for a form whose type name is "MessageBoxForm". It reads that form's private msgbox_text field into Message and closes it. RedPixels renders a 300 by 300 bitmap and counts pixels with R over 200 and G and B under 60. The other chart test classes carry their own copies of the same bar setup, Render, the Red predicate, Count over a rectangle, and the four-line window setup with a 400 by 300 client size followed by DoEvents.

The duplication is plain copy-paste, so it belongs in one static helper class that the test files pull in with a using static. That class would hold AddBars, Render with a default size, Red, two Count overloads (one with a rectangle, one over the whole bitmap), Show, and a small Find. The grid test then calls Render(m_Chart, 300, 300) and Count(bitmap, Red), which keeps its old size and colour threshold. The other test files use the same helpers. Their full-bitmap counts drop the explicit rectangle. The interactivity test's leftmost red column comes from counting Red in one-pixel-wide columns until one is non-zero.

The timer is the real problem. It polls and it is attached to every Grid, even in tests where no dialog should appear. It also only records text, so a test that never triggers its box just sees a null Message. I want a WithDialogs helper that runs an action and hooks Application.Idle while it runs. A modal loop raises Idle, so the handler can see the dialog without a delay. On each Idle it takes the last open form that is both Modal and Visible and hands it to the next step. A HashSet of forms already handed over stops the same dialog from being passed twice while it is still closing. That also lets nested dialogs reach later steps in order. The Idle handler comes off in a finally block. Afterwards the helper asserts that every step ran, so a missing dialog fails loudly.

With that in place the grid test can drop its constructor and Message field. The duplicate-names test sets Labels.Name to "Value" and clicks FromSeries inside WithDialogs. Its one step reads msgbox_text from the box through reflection and then closes it. The reflection read stays as it was because nothing public exposes the box text.

The per-test setup moves into a constructor, and the class implements IDisposable so Dispose can dispose the form. xUnit builds a fresh instance per test, so each test still gets its own form, chart, red bars of 10 and 20 named "Sales", and attached grid. This setup does not go through the shared Show helper, because the grid fills the window and the chart docks left, and the form keeps its default size.

The assertions stay as they are. These include the caption text and the red area growing to between 5/4 and 3/2 of before. They also cover the round trip both ways, bound-mode pushes and deletes, the column toggles, button masks, and the surface grid-size panel. Together they should show the refactor changes nothing observable. The duplicate-names test now also pins that a dialog appears, that its text contains "dublicate names", and that DataSource stays null.